The firing method in BubbleShooter is hard to read. It stores the spawned projectile in a variable that is never used. It also names a local Transform "transform", which hides the component's own transform, so a cast is needed to reach it. Make it read cleanly without changing what it does.

Right now the method plays the animation and instantiates PrefabPeluru into a GameObject named bubble that nothing reads. It then instantiates PrefabFORCE into a local called transform and pushes it with AddForce along ((Component)this).transform.forward times 10000. Because that local shadows the inherited transform property, the cast is there only to get at this object's own forward axis, and a comment has to explain that. The sibling Tombol and SHoot scripts already call the effect object spawnEffect, but they still store the projectile in an unused instance variable.

I will drop the bubble assignment but keep the Instantiate call so the projectile still spawns. I will rename the local to spawnEffect so plain transform.forward refers to the component again, and shorten the comment to match. Behaviour stays the same. A test should check that one projectile and one effect object appear at their spawn points, and that only the effect receives the 10000 push along this object's forward direction.